Two scheduling editors have no automated coverage. "Study (SPS) codes" needs to keep saving a code's duration and minimum study duration. It must refuse a minimum above the duration, and a code that repeats another with different letter case, without half-saving anything. "Study to Resource Duration Modifier" must be opened only from View > Scheduling Editors, never from the explorer. Its modifier must stay between the study's minimum and two hours, and it must show the normal/minimum duration. These rules matter to scheduling, and without tests nothing guards them during grid or layout work.

The fixture already drives other screens through TestSupport, and the Helpers region at the bottom probably supplies what I need: Study, Insert, Reload, Close and the per-run mTag. So I can add two regions before Helpers and reuse those. For the SPS codes screen, the grid field is ultraGrid1 and rows are added with the AddButton. I'll add a small AddCode helper that clicks AddButton and fills CODE, DESCRIPTION, DURATION and MINIMUM_STUDY_DURATION on the active row. It writes DBNull when no minimum is given and then calls UpdateData.

The SPS test first saves a head code with 30 and 20 and a chest code with 15 and no minimum, then checks the reloaded row carries 30 and 20. The failure cases need care because they share one unsaved batch. I'll set the chest minimum to 16, above its duration of 15, and expect Save to return false. Then I'll put it back to 15 and add a second code that differs from the head code only in case, "h" plus the tag against "H" plus the tag. Save must fail again. The reload must then show no "Head again" row and a chest minimum that is still null. That pins down two things. Codes are compared without regard to case. A refused save keeps the valid edit in the same batch out of the database, so the stored value does not quietly become 15.

The modifier editor is harder. It should not appear among the explorer items. It has to be reached through viewToolStripMenuItem1, then the "Scheduling Editors" submenu, then its own item, so the test asserts both. Inside the screen, the grid field is ugResourceDurationModifier and rows come from menuItemAddSingle_Click. The rule I want pinned is about the DURATION_MODIFIER column's bounds when the modifier cell is activated. The lower bound is the negative of the duration minus the study's minimum, and the upper bound is 120.

A study with no minimum is the edge case. A 15-minute code with no minimum should show "15/1" and allow down to -14, so a missing minimum behaves like 1. The 30/20 head study should show "30/20" and allow down to -10. The modifier should default to 0. I also re-activate SPS_CODE_KEY before switching study. That way the bounds are recomputed on a fresh activation of the modifier cell and are not left over from the first code. Finally, -10, exactly the lower limit, must save and come back from Reload for that person and study.

This test cannot pass yet. The grid used under test drops a band that is laid out before binding, in UltraGridBase.TakeBand, and the screen's NormMinDuration column goes with it. I'd rather keep the test written and marked Skip with that reason than weaken its assertions. Patching the screen to suit the test grid is also the wrong fix. The skip reason records exactly what must be fixed before it can run.

Separately, the scheduler content area sets lstModalities.DisplayMember inside the loop that adds RP_GROUP rows. Setting it once after the loop does the same job without reassigning it on every item. That is a tidy-up to make alongside, not something these tests depend on. Both tests close the screen in finally, so a failed assertion does not leave an open content area for later tests.